The GardeVik custom controls still carry the old DORROVIK prefix: DORROVIKComboBox, DORROVIKTextBox, DORROVIKErrorProvider, DORROVIKInfoPanel and DORROVIKNumericTextBox. Other controls in the same library, such as MSRNumericUpDown, already use the MSR prefix, so the naming is inconsistent across forms and dialogs. I want the remaining control types to follow the same MSR naming, and every form, including the sensor editor dialog, to refer to them under those names. Behaviour, layout and designer support must stay exactly as they are. Any form that still uses an old type name will no longer compile once the rename lands.

The sensor editor form declares its category and group combo boxes, the datasheet, image-file and name text boxes, an error provider and an info panel called mipNotes. All of them use the GardeVik DORROVIK-prefixed types, both in the field region and in InitializeComponent. The library is moving these classes to an MSR prefix. The combo box class and the error provider class, including its constructor that takes an IContainer, are being renamed. Every consumer therefore has to change with them, or the build breaks.

I am doing a plain type rename at each use site and leaving the field names alone. In particular, dorrovikErrorProvider1 keeps its name even though its type becomes MSRErrorProvider. Renaming the fields would touch every validation call and SetError reference in the form's code, and the designer-generated code would grow for no real benefit. Keeping the identifier limits the change to type references only. I could also leave the old names in place as subclasses or aliases, but that would keep two names for one control in circulation. A clean rename fits better with the MSR types already in use, such as MSRNumericUpDown.

Some things must stay exactly as they are. The error provider is still constructed with this.components so it registers with the container. mipNotes remains a local variable declared in InitializeComponent. The order of construction, the SuspendLayout calls and the BeginInit call on picPreviewImage do not change. Only the type names move.

Other forms need the same treatment: the constants dialog with its numeric text box, the contact details dialog, the custom parser, and the filter grid dialog's info panel. Nested references such as the NumberType enum on the numeric text box need updating too, since it becomes MSRNumericTextBox.NumberType. MSRListView references elsewhere are being pointed to RaceCon.GuiLayer rather than GardeVik, so I will probably need to check that this namespace resolves in those files. Doc comments like the cref to DORROVIKFilterDataGridDlg are a separate naming question and are left for now. I still need to search .resx files and any other forms for leftover DORROVIK type strings, because designer serialization can embed type names there.

Testing is mostly a matter of compiling and opening each form. The solution should build, and the sensor dialog should open in the designer and at runtime. Entering an invalid name or datasheet should still show the error provider's blink and tooltip. The combo boxes should still populate and keep their mnemonic labels working.